When both a start and stop date are given, the appraisal period lookup misses any solution period or collect solution whose range fully spans the requested window. Periods that begin before the start and end after the stop should also be returned.

For the case with both start and stop set, the query selects PeriodID from APD_SolutionPeriod and IDs from AP_CollectSolution. A row matches only if its PeriodFrom/ValidFrom falls inside [start, stop] or its PeriodTo/ValidTo falls inside it. A period that starts before start and ends after stop has neither endpoint inside the window, so it is dropped even though it clearly overlaps. I want to add a third condition to both halves of the UNION: from <= start and to >= stop. That catches the containing case and keeps the existing two conditions and the string-built SQL untouched.

The general overlap test (from <= stop and to >= start) could replace all three conditions. I'm keeping the added clause instead so the change stays close to the current query. The boundaries are inclusive, matching the current comparisons. Rows with a null end date still fail every condition that uses the end date, and that probably deserves a separate look. A test should cover a period strictly enclosing the window in each table, and the endpoint-equality cases.